In the inventory HUD, the mouse cannot use an item. The "Use" image shows, but clicking it does nothing, so a player with a mouse cannot eat a can or apply a kit from the grid. Only the console pad's Y button works. Clicking the use button, then clicking a kit or can in the grid, should use that item. This is how the commando can regain life with the mouse.

The HUD prefab builder creates the inventory's Exchange, Examine and Use children, each with just an Image. The pad's use path is wired separately: Y released uses the highlighted item. The Use image has no Button component and no click listener, so a mouse click on it never reaches the inventory. The inventory already exposes onUsePress, which probably arms the next grid click as a use. The smallest fix is to add a Button to m_useImage's GameObject and register onUsePress as a persistent listener with UnityEventTools, the same way other buttons in this builder are wired. Writing a new input handler would duplicate logic that already exists. Updating the header comment to list the mouse's use button keeps the description accurate.

Moving items with the mouse also has to work for the test to get that far. The move order (V_COLOCA_OBJETO) appears to lock the inventory until it is placed, so its handler in CComporUsuario has to place the object and unlock the interface. A test should follow this sequence: the commando is shot, a right-click on his portrait opens his inventory, and the can is moved twice. Then it clicks Use and the can. It should check that life rises by 50, capped at 800, and that no exception appears.